The daily ad-watch counter kept in PlayerPrefs miscounts. The first save always records one regardless of the increment, a stored date that contains the separator character breaks parsing, and the first watch on a new day is dropped. Daily limits should count every watch accurately.

The method stores "date + splitChar + count" under ADS_MAX_PREFIX. On first run it hard-codes "1", even when inc is something else. On later runs it splits the whole string on splitChar[0] and reads split[1] as the count. If todayFormatted itself contains that character, split[1] is a piece of the date, not the count, so the parse fails or gives a wrong number. When the saved date is older than today, _currentWatched is reset to 0 after inc has already been added. That throws away the watch that triggered the call.

I'll separate the value at the last separator, because only the count follows it and the count never contains the separator. The first-run branch will write inc, and a new day will start at inc. Splitting with a count limit would still cut inside the date, so the last occurrence is the right boundary. Tests should cover a first call with inc other than 1, a date format containing the separator, a same-day increment, and a day rollover that yields exactly inc.